Several local variables in the panel's main code have cryptic short names that make the logic hard to follow. Examples are tp, ip and prt when the connection settings are read from the registry, ff and fw when looping over the open windows, clBand for the band picked from the band selector, and ss for each antenna that has valid sub-antennas when windows are built. Give these locals names that say what they hold. Behaviour must stay exactly the same. The goal is that someone reading the connection setup, the status refresh and the window-building code can follow it without decoding abbreviations.

The connection setup reads ConnType from the registry, casts it to ConnectionType and stores it in tp. For TCP it then reads ConnAddress and ConnPort into ip and prt and builds a Device over a TCPConnection. Any other value falls through to the default branch, which per the comment means USB. Further down, the periodic status work loops over Windows with ff and calls UpdateStatus. The band-change handler casts ss to Bands into clBand and calls Device.ChangeBand only when the band differs from Device.Status.Band. The window rebuild closes each window through fw, clears Windows, and then for each group iterates anonymous objects named ss that pair an antenna with its valid sub-antennas.

None of this is wrong, but the names hide intent. That matters most where ss means two different things: an incoming band value in the handler and a projected antenna record in the window loop. I plan to rename each local for what it holds: connectionType, address, port, window, band, and sub for the projection. I'll leave the outer ss in the band handler as is, since it is the lambda's parameter. Here I'm only renaming locals declared inside these blocks, so the lambda's signature stays the same. I'm also not reshaping logic, such as turning the LINQ projection into a helper or changing the registry casts. Those would be separate changes with their own risk, and the comment about the DWORD cast throwing should keep applying unchanged.

Renaming band inside the lambda needs a check that no enclosing local or field called band would be shadowed or clash. Renaming window in two separate foreach loops is fine because each is scoped to its loop. The same goes for connectionType, address and port, which live inside the method and switch case. I should confirm nothing else in the method already declares those names.

The related cleanups in the forms and the slice tracking code follow the same idea, with renamed event args and modifier locals. Together they are a readability pass. Since behaviour should not change, the check is that the project compiles. Existing behaviour should also still hold: a TCP registry setting yields a TCPConnection with the stored address and port, and a manual band change still skips resending the current band.